Fish movement glitches whenever a fish spawns and whenever it snaps to a new position after drifting more than one unit from its target. It lurches or overshoots instead of gliding smoothly. Spawning and snapping should leave the fish at rest, then ease toward its target.

CurrentPosition is the ref velocity argument that Vector3.SmoothDamp reads and updates each frame. Yet at spawn and in the snap branch, when the fish is over 1 unit from NowPosition, the code stores a world position in it. SmoothDamp then reads that position as a velocity, which can be large, so the fish shoots off or overshoots right after spawning or snapping. The fix is to reset the velocity to Vector3.zero in both places. The name CurrentPosition no longer fits what it holds, but renaming is a separate change.

The spawn code also computes the initial facing Direction by subtracting CurrentPosition. That has to subtract transform.position instead, or the facing would be measured from the origin once CurrentPosition is zero. Other uses of CurrentPosition probably also assume it holds a position and still need a look. A test should check that velocity is zero after spawn and after a snap, and that the initial facing matches the travel direction.